The stage prepare window has no NPC shown beside a stage's drops. Its NPC sprite slots are never bound to the window's children, so that picture is missing. The prepare window should show that NPC, so players can see what a stage offers before starting it.

The prepare window's setup already binds its warning tweens and start lock to children of vWindow through Fill, and sets its rating compare colours through Set. m_vNPCSprite is left empty, so the prepare control has nothing to draw the NPC with. The component already carries the names it expects in m_strNPCSprite. I can read that array with Get and pass it to Fill. That way the child lookup follows whatever names the control declares, and I don't hard-code a second copy that could drift. The Get result has to be cast to string[]. If the array were null or named a missing child, Fill would probably fail loudly, and that is better than a blank sprite going unnoticed.

This goes with the wider drop work. The inventory registers ui_item_dungeon_small, and a drop test plays stage 1002 to its result. A test should also open stage 1002's prepare window and check that the NPC sprite node appears on screen.